The loop that trims the template text uses a counter called `num2`, which says nothing about its role. A reader has to trace the loop to learn that it counts the kept characters against the 350 cap. Rename it so the purpose is obvious, with behaviour exactly unchanged.

The code swaps the job-name and from-name placeholders in `ctlTmpText.Text` for single characters, Φ and Ω, and then walks the string building `kept`. Characters that pass the first test are always appended. All other characters are appended only while the counter is below 350, and each of those increments it. So the counter tallies how many of those characters have been kept so far, but the name `num2` hides that. I am renaming it to `counted`, which reads naturally beside the `< 350` check and the increment.

This is a rename only. The declaration, the comparison and the increment all change together, and the bound stays at 350. The loop order and the placeholder handling stay the same. I still need to check that no other `counted` exists in the enclosing method, so there is no shadowing or clash. A test that feeds text longer than the cap, with and without placeholders, should give identical `kept` output before and after the rename.